In ShowAlert, the WebBrowser control that shows the loading page sits in a local variable called `button`. The name is misleading to anyone reading or maintaining the dialog code. The variable should have a name that matches what the control actually is, and the dialog should behave exactly as it does now.

ShowAlert creates a WebBrowser and stores it in a local named `button`. It docks the control to fill a borderless 250 by 250 form, adds it to the form, and sets its DocumentText to the connecting HTML from SharedResources. The form is then shown modally, owned by the host process's main window. Nothing about a button is involved. The name probably just stuck around, and it makes a reader expect a clickable control and misread the method.

I'll rename the local to `browser` everywhere it is used: its declaration, the Dock assignment, Controls.Add and the DocumentText assignment. The variable is local to the method, so no other code depends on its name. Behaviour doesn't change. The caption still only sets the form title, and dialogText is still never displayed. I'm not fixing that here, so the rename stays a pure refactor. A build plus a manual check that the dialog still shows the loading page is enough.